The Starvantula boss only has a test for being worn down while it hangs from its rope. Nothing covers its laser attack. A touch from the player that lands while the laser is firing should not break the attack cycle. The boss should keep firing its laser again and again over a long stretch. At no time should more than one laser exist, and the touch should not leave a duplicated or stalled attack loop behind. Without a test for this, a regression where a touch doubles or kills the laser loop would go unnoticed.

Right now the Job44 test builds the whole Starvantula arena inline. It lays out the boss object, builds a Rope with three joints and MainRope set, registers it as a prefab, and wires the Starvantula AI with its Rope, Laser emitter and RopePos. Then it adds BossHealthStarvantula. A second test needs exactly the same setup, so I'll move it into a static helper that returns the Arena and hands back the AI and health components through out parameters. Job44 then calls the helper and keeps its assertions unchanged. Copying the setup would be the simpler move, but two copies of the rope wiring would drift apart.

The new test enters the arena and waits until h.Battlestarted. Then it runs the engine, with a bound of 10, until exactly one Laser clone exists. With the laser active, it touches the boss with the player and asserts ai.Disabled. The worry is that a touch in mid-laser disables the boss in a way that either restarts the attack routine on top of the running one, which gives two lasers or two loops, or leaves it stuck and never firing again. I probably need to confirm how Disabled interacts with the laser coroutine in the AI itself, but the test should pin the observable behaviour either way.

Next it watches for 30 seconds of game time, one frame step at a time. On every step it asserts that Clones("Laser") is at most 1, which catches a doubled loop. It counts rising edges, meaning a laser is present now when none was present on the previous step. The tracking flag starts true because a laser is already active at the touch, so that first laser is not counted.

The edge detection in the loop updates `was` in the for-increment, after each check. At the end it asserts at least three new lasers appeared. That shows the cycle really repeats rather than firing once and stopping. The message includes the count so a failure shows how many fired. Three is a loose lower bound that should hold whatever the exact firing interval is over 30 seconds.